When a vertical scale's maximum is changed, the default unit tracked for that scale is not refreshed for the new limit, so it can reflect the old maximum. The scale should settle on its default unit against the newly set maximum.

In the Max setter, UpdateDefaultUnit() only runs inside a branch that comes before _scale.Max is assigned. So whatever it works out comes from the old maximum, and the plain path never recomputes after the new value lands. I'll call UpdateDefaultUnit() again right after _scale.Max = value and before OnPropertyChanged("Max"). That way listeners see a unit consistent with the maximum just stored. The earlier conditional call stays as it is, because I don't want to change what that branch does before the assignment. A test should set Max and check that the default unit matches the new value.

This file and the scale-management files also need the LORRIRIA.Alarming namespace. Importing it probably brings in a second type called Strings, which would make the bare Strings.Caption__UnitFormat in the caption property ambiguous. I'll qualify it as Properties.Strings.Strings.Caption__UnitFormat so the caption format text stays the same.